Two places in the category tree grid throw a NullReferenceException in cases that ought to work. Collapsing a CategoryTreeNode that is not yet attached to a grid fails, although Expand on the same kind of detached node works and simply shows its children. Sorting rows fails as soon as a node's tree cell, or a plain row's first cell, has no value yet. Collapse should accept a detached node the way Expand does, hiding its children quietly. The comparer should treat a missing value as an empty string, so that sorting partly filled rows keeps working.

Right now Collapse calls methods on CategoryTreeGrid with no null check. It raises OnBeforeCollpase, calls SuspendLayout, calls InvalidateCell on the TreeCell, calls ResumeLayout in the finally block, and raises OnAfterCollapse. If the node has no grid, the first of these calls throws. Expand already guards the same situation with `if (CategoryTreeGrid != null)`, and its comment even says Collapse does not accept such a node. So the two are inconsistent. A node can reasonably be collapsed while it is being built, before it is attached, and the child loop that sets Visible = false does not need a grid at all.

I'll guard each grid call separately instead of returning early when there is no grid. That keeps the flow the same as now: hide the children, then call UpdateExpandedState, so a detached node still ends up with an expanded state that matches what its children show. Without a grid there is no event to cancel, and e.Cancel keeps its default, so the method goes on and returns true. It returns false only for the reasons it already did. I could wrap the whole body in one `if` block, as Expand does. Putting an `if` on each grid call changes less of the existing try/finally. The comments in both methods need rewording so they point at each other as the same behaviour.

In the row comparer, Compare calls `.Value.ToString()` on TreeCell.Value or on Cells[0].Value. A cell that has not been set yet holds null, so sorting such rows throws. Convert.ToString(object) returns an empty string for null, and for other values it should give the same text as ToString does now. Under the comparer a missing value then sorts like an empty string, which is probably before any non-empty text, and "alpha" still sorts before "Beta". The doc comment should state the null rule. I'd leave the comparer object itself alone.

Tests should cover these cases. Collapse on an expanded node with no grid returns true, hides every child, and leaves the node not fully expanded. Collapse on an attached node still fires both events and still respects Cancel. Compare with a null value on either side, for both tree nodes and plain rows, returns the same result as comparing with "" and does not throw.